When suspects are cleared, their pieces on the board should switch to their gray icon, but none ever do. Every one of the eight characters, Sherlock Holmes through Jeremy Bert, should grey out once cleared. Lamps, covers, cordons and other pieces should keep their normal icons.

Today the gray-icon swap only happens when the piece's kind is at least John_Smith and at most Sherlock_Holmes. In the ChessUnitKind enum, Sherlock_Holmes is 1 and John_Smith is 4, so no value satisfies both bounds. The branch never runs and a cleared piece keeps its colour icon. The endpoints look swapped, and even in the other order the range would miss Inspector_Lestrade, Miss_Stealthy, Sir_William_Gull and Jeremy_Bert. The enum puts the eight characters from Sherlock_Holmes to Jeremy_Bert, and that is the span the new game logic's IsCharacter check uses. I'll use the same bounds so the two agree.

The range leaves out Other (0), Mrs_Hudson, Professor_Moriarty and every board piece from Lamp_1 upward. The _grayIcon null check still guards pieces without a gray sprite. The comment above still names the old John_Smith–Sherlock_Holmes range, so it needs a look. A test should clear each of the eight characters and see its sprite become _grayIcon. It should also check that a lamp or Mrs_Hudson keeps its normal sprite.